The remittance-advice import adds claims and activities through extension methods hung off the transaction objects. These should become ordinary calls to the shared transaction helper, so the logic is plainly in one place. The import's behaviour must not change.

Right now this transaction type attaches each claim with transaction.AddRootObject(claim, SubTransactionTypeEnum.DohRemittanceAdvice, _idTables, null, activitiesWorksheet, verificationErrors). It attaches each activity with transactions.AddActivity(activity, SubTransactionTypeEnum.DohRemittanceAdvice, claimId, _idTables, claimsWorksheet, null, verificationErrors). Both read as members of the transaction types, but they are really helper logic. The shared TransactionHelper is where related work such as GenerateTransactionFileName is reached. I probably want these methods to stop being extensions, so each call site names the helper and passes the receiver explicitly.

I am not keeping the extension syntax and only moving the class, because that would hide where the logic lives. The fix at this call site is mechanical. The former receiver becomes the first argument, and every other argument keeps its order, including the null placeholders and the remittance-advice subtype. Other transaction types that call these methods probably need the same rewrite, along with a using for the helper's namespace. A test should confirm that importing a remittance workbook still produces the same root objects, the same activities under the right claim IDs, and the same verification errors as before.